Many serialized definition classes write their serializer defaults with redundant casts, such as `DefaultValue((string)null)` or `DefaultValue((int)0)`, and some threshold comparisons carry explicit `(float)` casts. This is noise that makes the attributes harder to read. I want it cleaned up across the codebase without changing how any definition serializes or deserializes.

In this class, the stopping-condition property of `PopulationEventDefinition` is declared with `DefaultValue((string)null)` alongside the `XmlElement` attributes that map each element name to a `PopulationEventModifierStoppingCondition_*` subtype. The cast to string does nothing useful. The property holds a stopping-condition object, not a string, so the cast mostly misleads a reader about the type. I'm changing it to a plain `DefaultValue(null)` to match the same cleanup in the other definition classes.

The risk is overload resolution. `DefaultValueAttribute` has both object and string constructors, and a bare null should bind to the more specific string overload, which is what the cast selected. So the stored default should stay null and the serializer should behave as before. I'd still confirm it compiles without an ambiguity error. A round-trip test on a definition with no stopping condition should show the element is still omitted and still reads back as null.